The ICMP sensor class lacks definitions for several names its code needs: a default local host, a default lost-package percentage, and the property names for the remote host, sample count and waiting time. Without them the sensor cannot build or bind its properties reliably.

Today ICMPSensor defines only a few private constants near the top: SOCKET_ERROR, cRemoteHost ("RemoteHost") and cNumSamples ("NumSamples"). Other code in the sensor probably refers to more names that are not yet defined. These are a local host default, a lost-package percentage default of 0, an answer-percentage property name, and property names qualified through small helper scopes. I plan to define them all privately inside the class so nothing leaks into the wider namespace. I will use nested static classes where callers qualify the name, and a trivial GetPropertyNameFor that returns its argument unchanged.

The string values have to match what is already in use. The remote-host name stays "RemoteHost" and the sample count stays "NumSamples", so bound and stored properties keep working. The naming of PROPERTY_NAME_LAST_CHANGE is unclear, since it holds "RemoteHost". I take the percentage property name from ICMPSensorData.cPropertyLostPackagesPercentage instead of copying the literal, so the two cannot drift apart. I still need to check that this constant is reachable from here. A test should confirm the exact property-name strings, including "IntermediateTime", and that the defaults are "localhost" and 0.